When a module imports a relative specifier such as './peer', the host can load a file of that name from the process's current working directory rather than the one beside the importing script. Relative imports should resolve against the script's own folder first, so that scripts behave the same whichever directory the host runs from.

In ResolvePath, the first step returns the path unchanged whenever File.Exists(path) is true. File.Exists treats a relative path as relative to the process's current directory. So a relative module path that also exists in the working directory wins before the additionalFolders are looked at. For module imports, those folders probably include the importing script's directory. The doc comment promises that additionalFolders are tried first, and this early return breaks that promise. I'll make the as-given check apply only when additionalFolders is empty. Callers without extra folders keep today's behaviour of getting the path back unchanged and not made absolute. I'll update the summary comment to say so.

The module test should pin this down. I'll place a uniquely named module beside app/main.js and another with the same name in the current directory, each exporting a different value for where. The test imports it by relative specifier and asserts the answer shows "beside". The cwd file is deleted right after the script runs. The existing twice and three imports and the script.pathname check stay in place.